Geometry code that resets a leg's pedestrian main crossing type uses a bare 0, both when checking and when assigning. It's unclear that 0 means "no crossing". Those places should use the named crossing type so the intent is obvious and stays consistent, with behaviour unchanged.

In GeometryDialog, a one-way approach served only by slip lanes compares leg.PedMainCrossingType against 0 and writes 0 when it differs. The two-way slip-lane branch also assigns 0. A window in AlroVex.SI.UI.Windows loops over Site.Legs and sets every leg's crossing type to 0 the same way. The comments are the only hint that 0 means no crossing. I want each of these to use (int)enumSIPedMainCrossingTypes.None. The property stays an int, so I cast at each site. Changing the property's type would spread into every other reader and writer of it, which is more than this cleanup needs.

The key thing to check is that enumSIPedMainCrossingTypes.None really has the value 0. If it doesn't, the comparison and all three assignments silently change behaviour. I should also search the project for other bare 0 comparisons or writes on PedMainCrossingType so they stay consistent. A test should pin down that a one-way, slip-lane-only leg with a non-zero crossing type ends up at 0. It should also check that the bulk reset in the window leaves every leg at 0, exactly as before.